The force controller no longer builds against the reworked ModelSegment: its selected-connector stream still compares against a "no type" value that ModelSegment no longer offers. It should build again and keep the current behaviour of not treating a free connector without a known type as a valid selection.

The force controller builds its selected-connector property from the root segment's SelectedConnector plus its attach and detach events. Before ThrottleFrame(1), it keeps a transform only if it is non-null, not attached according to ModelSegment.IsAttached, and its ModelSegment.GetConnectorType result is not the "none" value; anything else becomes null. ModelSegment has been rewritten, and the nested ModelSegment.ConnectorType.None this filter relies on no longer exists. GetConnectorType now probably returns a separate ModelSegmentType, whose "no type" value is NULL.

I only swap the comparison to ModelSegmentType.NULL and leave the rest of the stream as it is. I am not adding a nested alias enum back onto ModelSegment, because that would leave two names for the same concept. I still need to check that GetConnectorType returns NULL for unrecognised connector names, including names with counter suffixes. I also need to check other callers of the old enum. A test should confirm three things: a free typed connector is kept, a free untyped one yields null, and an attached one yields null.